Every time the fortune wheel editor rebuilds the wheel, another selection marker piece is left behind under the wheel root, and the markers keep piling up. After any number of rebuilds there should be exactly one selection marker, so the scene stays clean and the editor view stays correct.

Right now the rebuild instantiates prefabPieceWheel as the selection marker and parents it to the wheel's own transform, not to the "Wheel" child. Clean only loops over wheelPart's children with DestroyImmediate, so the marker sits outside what Clean touches. Each rebuild adds one more "SelectedPiece". I could move the marker under wheelPart so the existing loop catches it. But the marker is probably placed at the root on purpose, for example so it does not rotate with the wheel. So I keep the parenting and make Clean also remove it.

In Clean I loop while transform.FindChild("SelectedPiece") returns something and destroy it each time. That also clears the copies that older rebuilds have already stacked up. This depends on the marker really being named "SelectedPiece". I still need to check where the name is set, because Instantiate normally adds "(Clone)". The comment at the parenting line should also be updated. A test should rebuild several times and check that exactly one marker is left.